The scene setup is hard to read because two comments no longer match the code under them. The comment on the sales detail window says only that the product picture sits on the left. The code also puts the left text and the "not have" marker there, and the contents label, page label and page buttons on the right. Separately, the two Zoltar result labels are registered as pictures but sit under the comment about size-filled bars, so they look like bars. I want the comments and the grouping to say what the code does, with no change to how the scene behaves.

The sales detail block makes three PutUnder calls on X_Window_Product_Sales_Detail. The first parents m_BG_Icon, m_LeftText_Label and m_Left_NotHave to m_Left. The second parents m_Contents_Label, m_Page_Label, m_NextPage_Btn and m_PrevPage_Btn to m_Right. The third parents the float sprite and its marker to m_Float. The comment above them mentions only "the product picture" on the left and the photo view, and says nothing of the right-hand panel. Someone scanning the comments would miss that the page buttons are reparented at all. I'll rewrite it to name the picture and text on the left, the contents and pages on the right, and keep the photo view part.

Further down there is a single Pictures.Add for the five cultivation cut slots. After it comes a comment introducing the bars the game fills by their size, and then the SizeBars entries. The two UI_Event_Zoltar result labels follow that block, after the friendship bar, but they go into Pictures, not SizeBars. They are in the right list and the wrong place. I'll move them up so they sit directly after the cultivation picture loop, before the size-bar comment.

I need to be sure the move changes nothing at runtime. Pictures gets the cultivation slots first and the two Zoltar labels second both before and after the move, because no other Pictures.Add sits between them. The SizeBars calls keep their own order. w.Content is a lookup by type and field name, and I expect it has no side effects that depend on call order, though that is worth a quick check. If it does build or cache anything, calling it for the Zoltar labels a few statements earlier should still be harmless. That is because the ContentByField loop that adds BoxColliders to the waiting clients runs after both positions.

I could instead give the Zoltar lines their own comment and leave them where they are. But a one-line comment for two picture entries next to an existing picture line adds noise, and grouping like with like reads better. A test should pin down that after setup, Pictures holds the five cultivation cuts followed by the two Zoltar labels, and that SizeBars holds the slot bars and the friendship bar and nothing else. The sales detail children should also end up under m_Left, m_Right and m_Float as before.